Several methods in the pedestrian motor class (CMotorPeaton) use throwaway local names like v, v2 and z1, and these names are reused for different things across methods. One v is a cylindrical offset, another is a sequence's relative position, another is a draw-order position. Every z1 is a floor height. This makes the falling, slipping, climbing and swimming logic hard to read and review, because you have to trace each variable back to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The methods in question handle slipping out of a window, starting a climb, a pushed jump with its landing, a jump that ends when the floor rises, and sinking into water. Each one keeps its intermediate values in locals named v, v2 or z1. z1 always holds the result of m_EstadoEstaticoDinamico.pSector.GetAltura(...) for the current position, which is the floor height under the character. It is compared against Posicion.z with a 3-unit margin to decide between falling and landing. In the rising-floor case it is compared the other way, without a margin. On landing, it is assigned back into Posicion.z. The v names cover two different types and three meanings. v2 is a TVectorCyl offset whose Dist and Altura are both set to zero. The climb's v is filled by Anim_GetPosRelGenSecuencia(233, ...) and only its Altura is used. The water-case v is a TVector3 copied from the position, lowered by 50 and passed to Anim_FuerzaPosOrdenacion.

Nothing is broken. The problem is that the same short name means different things a few hundred lines apart. The comments already explain intent ("the position checked below is the window destination itself", "draws as if under the water"), but the variables don't match them. So I'll give each local a name that describes its role. z1 becomes zSuelo everywhere, since it is always the floor height. v2 becomes vDesplazamiento, because it is the displacement applied along the facing angle and in height. The climb's v becomes posRelSecuencia, after the call that fills it. Both water-case v locals become posOrdenacion, after the draw-order call they feed.

I could introduce a helper for the repeated "floor height, compare with +3, fall or stand" block, or drop the zero offset entirely because it adds nothing. I'm choosing not to. Both would change structure, and the zero-offset block keeps the cos/sin form that probably mirrors the non-zero case elsewhere. Folding the landing logic together would also mix two paths that differ in detail. The window slip sets m_fVelZ and calls QuitaSecuenciaLibre and SetAnimModoHorizontalParado. The pushed-jump landing plays sequence 582 instead. A rename-only change keeps the review trivial.

Edge cases are about scoping. In the pushed-jump method, z1 is declared once, assigned near the top, and then reassigned inside the landing branch. The rename has to cover the declaration, both assignments, the comparison and the final store, or the method will reference a name that no longer exists. In the window-slip and rising-floor methods, the declaration and every use have to be renamed together. The two posOrdenacion blocks are in separate inner scopes, so giving them the same name causes no clash. I also need to check that none of the new names shadows a field or another local in the enclosing methods. A stray Posicion or v further up the same method would matter, and I can't rule that out without a look.

Nothing outside these locals needs to change. They are method-local, so there are no callers or serialized names to touch. The calls themselves stay the same: GetAltura, Anim_GetPosRelGenSecuencia, Anim_FijarVisualDinamico_Ref, Anim_FuerzaPosOrdenacion and PonSecuenciaLibre.

Since behaviour must be identical, any tests should pin that down. A test should run the window slip, the pushed jump and the rising-floor jump end with the character positioned just above and just below the floor plus 3 units. It should assert the resulting sequence (581 versus 582), the physical state and the final z. For the water case, it should check that the forced draw-order position sits 50 units below the position once the animation timer is reached. Passing those before and after the rename, plus a clean compile, is enough.